Several methods in the editor use local variable names that say nothing about what they hold: `test`, `help`, `featID`, `newb` and `chh`. The same happens in the backup-restore code with `BP`, `GBP`, `WinAppEnv` and `SetWind`. Anyone reading the code has to trace each variable back to work out its role. For the facility class, the name `featID` actively misleads. The wanted outcome is names that describe each value's purpose, so the code can be followed at a glance. The editor's behaviour must not change: no saves, lookups, selections or backups should work any differently.

The class-lookup method finds the list for the item type, then searches it for a `SaveObject` whose `Value` equals `classString`. If nothing matches, it adds a new entry and returns `thelist.Count - 1`. Otherwise it returns the index of the match. The match is held in a variable called `test`, which reads like throwaway debug code, when it really means "the entry that already exists". I'll call it `existing`. That also makes `if (existing == null)` and `IndexOf(existing)` read naturally.

In the facility class setter, the code writes the new value into `FacObj.TheStats[1]` and keeps a reference to `FacObj`. It then raises `FacilityList` and assigns the reference back to `FacObj`. The round trip is there probably because refreshing the list disturbs the current selection. The name `help` hides that intent, so `selectedFacility` makes the save-and-restore obvious. In the save path, the value read from `TheStats[1]` is stored under the property named "facility", but the variable is called `featID`. That suggests a feat, which it is not. I'll call it `facilityClass`, to match its neighbour `slotID` and the setter above.

In the boon loop, `newb` is the existing sub-item that gets copied to build a new boon. `chh` is one more than the largest current stat `Index`, and it is used both for the placeholder stat and for the copied item's `Index`. The names `template` and `newIndex` say exactly that. The other files get the same treatment in the backup code. The relative backup path becomes `backupDir`, and the parent of the live save folder becomes `saveParentDir` in both the Steam and the wgs routines. The window variable is named after `BackupWindow`. The single-use `Computer` instance can be created inline where `CopyDirectory` is called. Keeping the names consistent across both restore routines matters more than any particular choice.

I'm limiting this to renames on purpose. The repeated `CommData.TheSubs[2].TheSubs[0].TheSubs[0]` chains and the separate `thelist` and `ItemClassList[ItemString]` lookups invite extracting locals or restructuring. Doing that here would mix behaviour-sensitive edits into what should be a pure readability pass. The risk in a rename is collision or shadowing. I need to confirm that `existing`, `selectedFacility`, `facilityClass`, `template`, `newIndex`, `backupDir` and `saveParentDir` don't already exist in the enclosing scopes or clash with fields. `template` is not reserved in C#, so it compiles. Each rename must catch every use, because a missed one would fail to build, and an accidental match could silently bind to a field. The comments in the Steam restore that explain the parent-directory trailing separator also mention the old names, so they need updating too.

Since behaviour should not change, tests should pin the existing semantics. Looking up a class that is already present should return its current index as a string, and looking up a new class should append it and return the last index. Changing a facility's class should keep the same facility selected after the list refreshes. Saving a facility should write the class into the "facility" stat. Adding legacy boons should give each new entry an index one above the previous maximum. Restoring a backup should still replace the live folder with the copied backup.